Many of the data models build `exec` statements that pass the current session's ID to a stored procedure as `@AccountFK`, `@SessionID`, `@_SessionID`, `@SessionFk` or a positional argument. Right now that value goes into the SQL text bare, as if it were always a number. When the session ID is not a plain number, the generated statement is malformed and the stored procedure call fails, so listing, searching and first/last/previous/next navigation break. The session ID should reach every procedure as a proper string literal, while a null still comes through as NULL. All the ALL, First, Last, Previous, Next and Search queries should keep working.

Each statement builder here concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the SQL text after `@AccountFK=`. The ALL, First, Last, Previous and Next builders in this file all do this. The same pattern repeats across many models under different parameter names and shapes: named parameters, positional `Execute` arguments, interpolated strings, and defaults of "0", "1" or "". That only produces valid T-SQL if the session value is a bare numeric token. A session identifier with letters, dashes or similar characters lands in the statement as an unquoted token, and the call fails to parse. `UserEntryID` is used the same way, but I'm keeping it as it is. The problem is specific to the session value, and the entry ID is probably still numeric.

I'm wrapping the session value in `Utils.SingleQuotesExceptNull`. The name says it quotes the value unless it is null, which keeps a real NULL distinct from the string 'NULL'. `Utils.valNull` is already used nearby for search text and IDs. I'm not reusing it because I'd have to confirm its quoting and null rules for this case, and the dedicated helper states the intent directly. Moving every builder to parameterized commands would be cleaner, but it would mean restructuring how these models talk to the data layer. That is far more than making the session argument well-formed.

The defaults need thought. With "0" or "1" the fallback becomes '0' or '1'. With "" it becomes ''. If a procedure still declares that parameter as an integer, SQL Server's implicit conversion should probably accept '0'. For '' that conversion probably yields 0, which should be checked against what each procedure expects. I also need to check whether `SingleQuotesExceptNull` doubles embedded single quotes. If it doesn't, a session value containing a quote would still break the statement. That is a question for the helper itself, not for each call site.

The same edit has to go into every model that passes the session ID. That covers the Search builders, the positional `Execute` forms, the `select`-style builders and the business-rule-override query, plus further models beyond these. A search for `Sessions.SessionID` across the services project should find any call that still inlines the raw value. A test should build each query with a non-numeric session value and check that it appears single-quoted after the right parameter name. It should also check that a null session value produces NULL unquoted, and that `@EntryID`, `@SearchText`, `@PageNumber`, `@PageSize` and `@RowID` come out exactly as they do now.